The order settings form has no end-to-end test. When a user saves a branch setting for a line of business from the platform's form, the order settings action is supposed to write one order setting per selected branch, stamp those rows with the branch setting's update guid, and return "OrdersSettings Saved Successfully". The per-branch, per-setting lookup is then supposed to return that value. None of this is covered today, so a regression in how branches are split, how rows are written or how the lookup reads them back would go unnoticed. Add coverage that pins this round trip down.

The existing tests exercise the select endpoints, for example getordersfrombiz and the "LobName is Mandatory" validation, through the in-process host. Nothing drives the form post for OrderSettingsActionProvider. That path has two halves, a write through the action provider and a read through getordersettingsbylob. The write fans a stored branchids string such as '0|2' out into individual galmeliotransact_orderssettings rows. It looks like a fragile spot. The request carries branchids with leading and trailing pipes ("|0|2|"), while the stored row has none, so the splitting and trimming is exactly what I want covered.

I'll write it as one integration test against the real database rather than unit-testing the provider. The provider depends on the platform's form payload shape: a RequestObj plus DocParameters that name the doc type, the primary key column and a datatype key of System.Int64. A mock would only restate my own assumptions about that shape. The setup inserts a lob and then a branchsettings row, standing in for what the platform's form already saved. The branchsettingid returned by that insert becomes defaultPKValue and the DocParameters key. RequestObj's branchsettingid stays "0", since that is how the form sends it.

The assertions need to be tight. The response message must match exactly. A string_agg of the branchids written for the lob, ordered, must equal "0,2", so both branch 0 and branch 2 get a row and no extras appear. The orderssettings updateguid must equal the branchsettings updateguid. That ties the written rows back to their source row, which is probably how later edits find them. I use min() because several rows carry the guid. Finally, reading getordersettingsbylob with settingname InventoryApplyType and branchid 2 must return SettingValue "Direct" and BranchId 2, which proves the read-back side picks the branch-specific row.